Adding a week entry to a schedule can corrupt the timeline. If the new entry only overlaps the start of a later entry, or only covers whole entries, it can be left out of the schedule entirely. The search for entries that overlap a date range misses or wrongly includes entries when the range crosses a month boundary. Compacting a schedule that drops one-day entries leaves that day with no entry at all. Every day should stay covered by exactly one entry, and the added entry should always appear in the schedule.

Right now CompactEntries walks the list backwards and simply removes any entry whose start and end fall on the same day and month. Nothing takes over that day, so it becomes a hole between the previous entry and the next one. The simplest fix is to give the preceding entry the removed entry's EndDay and EndMonth before the RemoveAt. Index 0 is never visited, so Entries[i - 1] always exists. I also need to update the summary so it says the preceding entry is stretched.

In the insert path, entries that partly overlap the new entry `we` are trimmed. One that starts earlier ends the day before `we`, and `we` is inserted after it. One that starts later is moved to begin the day after `we`. That second branch never inserts `we`, so when only a later entry overlaps, `we` is lost. I'll insert `we` just before that entry when it isn't already in Entries, and give it that entry's Week if it has none. Some cases still leave `we` out, for example when it only covers whole entries, which are removed earlier. The new comment probably relies on that removal stretching a neighbour over the span. As a final fallback I'll call InsertEntry(we) when `we` is still missing. I still need to check that InsertEntry splits or trims that neighbour and doesn't just append.

The between-range filter pairs the wrong months. It skips a candidate when `we.EndMonth == _we.EndMonth` and the candidate ends before `we.StartDay`. That day comparison only makes sense when the candidate ends in the month where `we` starts, so it should compare `we.StartMonth` with `_we.EndMonth`. The second check has the same mix-up in mirror image and should compare `we.EndMonth` with `_we.StartMonth`. As written, a candidate ending early in `we`'s start month is wrongly included when the months differ, and real overlaps can be skipped on day numbers taken from the wrong month.

Tests should cover compacting a one-day entry in the middle of the list and confirm the previous entry now ends on that day. They should insert an entry that overlaps only the start of a later entry and check that it sits right before it with the later entry shifted. They should insert an entry that covers whole entries only. They should also run a between query across a month boundary where the day numbers would have fooled the old checks.